When speech-to-text is stopped and started again straight away, the new session often stops returning text. The restart itself succeeds, but audio sent a moment later gets no text back, as though the new connection had been shut down in the background. The far peer can take a while to answer a close, and the old session's cleanup seems to affect the new one. A quick stop followed by a restart should give a fully working session that returns recognised text. A start issued while an earlier connection is still being set up should also end with a fresh, usable connection.

The close path in `WebSocketService` moves `_ws` to a local and sets the field to null. The rest of the teardown does not use a captured token source. It reads `this._cancellationTokenSource` when it finally runs, then cancels it, disposes it and sets the field to null. That step probably runs on a pool thread after the close handshake, and the peer may take some time to answer the close. If `StartServiceAsync` has made a new connection and a new token source in the meantime, the old teardown cancels and disposes the new session's source. The new receive loop then dies, and that fits the missing text. The branch for an already-null socket has the same flaw inside its `Task.Run`.

My fix is to take a local `cts` at the moment each close begins and to cancel and dispose only that. I also clear the field with `Interlocked.CompareExchange`, so it becomes null only if it still holds that same instance. I do not add a lock around start and close, because close is fire-and-forget and a lock would not stop a delayed task from reading the field later. Capturing the instance is simpler and covers both paths. The old null-conditional checks, and the extra null assignment in the catch, are no longer needed once I work on a non-null local.

In `StartServiceAsync`, the connecting branch polls up to 10 times, 2 ms apart. If the socket is still connecting after that, `_ws` stays set and `CreateServiceAsync` then reuses a half-open socket. I will close it in that case too, so a new connection is always made. `CloseServiceWithEventAsync` is not awaited, and with the capture fix that is acceptable. Those polls should also be checked to confirm they do not leave `_ws` pointing at a socket that has failed.

The test should start the service against a loopback WebSocket peer that delays its close reply. It then stops, restarts at once, waits until the old close has finished, and sends audio. It should assert that exactly one text message comes back. The loopback server needs WebSocket support for this.